The oscilloscope's power state lives in a public bool called TaskUnlocked. The name suggests task progress, not whether the scope is switched on. This misleads anyone reading the power-on and power-off logic, the per-frame screen rules, the scene-reset paths, the "next step" gating and the tests. Rename the field everywhere so its name says the scope is powered on, with no change in behaviour. Code that reads it, tests included, should then make sense on its own.

In Update, the power switch is handled by two checks on banji and tskaiguan. Power-on requires !TaskUnlocked: it swaps in the lit screen material, sets the flag and requests redraws of both channels. Power-off requires TaskUnlocked: it clears the flag, destroys both lines and resets the offsets. The shared screen-panel rules run only while the flag is set. A final block destroys both lines every frame while it is false. Elsewhere the same flag is cleared in the scene-reset branches. It is also checked before the "next" marker shows and in a task-completion condition. Every one of these uses means "the scope is on", so the name TaskUnlocked is simply wrong.

I'll rename the field to ScopeOn and update every reference in the same change. I'm choosing a rename over adding a separate power flag next to TaskUnlocked. Two flags would have to stay in sync, and no use of the current one means anything but power state. Comments that mention the flag get updated too. That includes the note on the final destroy block and the comment on the "next" marker, which should now say it appears while the scope is on.

The field is public, so it is probably serialized on the component. Any scene or prefab that saved a value under the old name will probably lose it, which still needs a check. The default is false, so this is likely harmless. The ScopeTests assertion after the power-on sequence must now read ScopeOn. That test should keep confirming that the flag is true after powering on and that the line output is unchanged. Any other callers across the partial class still need a search so none are missed.